The raw IR reading from the CloudWatcher is built with the name "Rain" rather than "RawIR". It happens both when the first reading is created and when a reading is updated. Anything that labels or looks up readings by name, such as the display or logging, then shows raw IR data as rain or mixes the two up. The raw IR reading should carry its own correct name.

When the reading object is built from the JSON, each measurement becomes an IndividualReading with a name, a value, the timestamp and a safety status. The raw IR one is passed "Rain" as its name, which looks like a copy-paste slip from the rain entry. The mistake sits in two places. One is the first-time path that checks each field for null and logs "invalid raw IR reading" when it is missing. The other is the update path that builds every reading without checks. Both have to be fixed, or only one kind of reading would come out right. The fix is to pass "RawIR", which matches the property name and the naming style of the other readings such as "DewPoint" and "AbsPressure".

I could derive names from the property names in some general way. That would be a bigger refactor than this one-word slip calls for, so I'll just correct the string in both places. The "NotApplicable" status stays as it is. Some other code may have matched on "Rain" to find raw IR data, and that still needs a look. The test should give the sparse LastReadings a RawIR value and assert that the Name is "RawIR" on both the first-time and the update Reading. That covers both code paths.